When an act that asks for a quantity is validated with the quantity left empty, the act list sent at the end of the visit breaks at that act: it and every act after it are lost. Instead, the act should go out as its code alone and all following acts should be kept.

The end-of-visit loop over `_viewModel.ViewActe` builds `listedesactes` by appending each end-trimmed act code followed by '#'. For an act with `ActSaiQte` true, it also appends `NbSaiQte` between the code and the '#'. When the quantity was never entered, `NbSaiQte` is null, so calling `.ToString()` on it fails. As the existing comment says, a failure mid-loop keeps only the acts built so far, so the empty-quantity act and everything after it silently disappear. I want a null quantity to contribute nothing. A null-conditional call on `NbSaiQte` yields null, and string concatenation treats null as empty, so the act becomes just its code plus '#'. I prefer this to skipping the act entirely, because the act was performed and its code still has to go out. The comment needs to describe the new behaviour.

The test should run the flow with `AffacteFin` and a "D" pointage, and scan "Fin". It then opens the quantity form on an act and validates without entering anything. The act list should still show the acts after it. The test finishes the visit and checks that `listeActes` is exactly "AB#CD#EF#": the empty-quantity act appears as a bare code, and the later acts are preserved.